In the Google Calendar code, two local variables have names that say nothing. `x` holds the calendar list request, and `jobject` holds the request that looks up an event by ID. Both should be renamed so they say what they hold, which makes the duplicate-appointment check easier to read and maintain. Behaviour should not change.

Right now the method builds a `CalendarService` from the initializer and stores `Service.CalendarList.List().ExecuteAsync()` in a variable named `x`. It then loops over `x.Result.Items` with an empty body. Later, in the `switch (action)` branch, it stores `Service.Events.Get("primary", EventId).ExecuteAsync()` in `jobject`. If `jobject.Result` is not null, it prints and logs "Appointment Exists Already...". The name `jobject` wrongly suggests a JSON object, when it is really a task wrapping the fetched event. `x` tells the reader nothing.

I'm renaming the two variables to `calendarList` and `existingEvent` and touching nothing else. The blocking `.Result` calls and the empty loop look odd, but changing them is a different task and could change behaviour. Both variables are locals, so no other file needs to change. There is no new logic to test. A build, plus a quick check that the "Appointment Exists Already..." path still fires for an event that already exists, is enough.